The generated protobuf deserializers in the Notifier.protocol classes are hard to read. In DeserializeLengthDelimited and DeserializeLength, the local that holds the end-of-message boundary is called "num", and the local that holds the byte just read is called "num2". These names say nothing about what the values are, so anyone checking how the readers handle boundaries and unknown fields has to work them out each time. The goal is descriptive local names in LicenseOperation and the other operation readers, with behaviour left exactly as it is, so the code can be reviewed with confidence.

Both readers in LicenseOperation compute an absolute stream position as the end of the message. DeserializeLengthDelimited reads a UInt32 length prefix and adds stream.Position to it. DeserializeLength adds the supplied length to the current position. The loop stops cleanly when stream.Position equals that value. It throws InvalidOperationException("Read past max limit") if the position has gone beyond it. Each iteration reads one byte and throws EndOfStreamException on -1. The byte is then switched against known keys such as case 8 for code. Anything else falls to ProtocolParser.ReadKey, where field zero is treated as misalignment. The problem is naming only: "num" is the limit and "num2" is the key byte, and nothing in the code says so.

I am renaming "num" to "limit" and "num2" to "keyByte". "limit" matches the wording of the exception message, and "keyByte" reflects how the value is used: it is the switch discriminant and it is passed as the first byte to ReadKey. I am keeping the structure exactly as it is. That means the explicit equality check before the throw, the cast to byte, and the duplicated loop in the two methods all stay. Merging the two methods or reshaping the loop would make a pure rename harder to review, and it could change how overshooting the boundary is reported. Every use has to change together, including the ReadKey((byte)keyByte, stream) call, or the code will not compile. The existing comments stay where they are. The same rename goes into the sibling readers (IssuePresetsOperation, ExternalServiceOperation and MailOperation) so the files stay consistent. Any other operation classes probably need a look too.

Behaviour does not change, so the tests mainly need to pin down that it still holds. A message that ends exactly on the boundary should deserialize. A field whose varint runs past the declared length should still throw "Read past max limit". A truncated stream should still throw EndOfStreamException. An unknown field should be skipped, and a key with field zero should still be rejected.